In the notification methods of ImprovementSuscriptor, and in ResourceSuscriptor's postNotification, the local list that gathers dead or null observers is called existingList. That name says the opposite of what the list holds. It collects observers that no longer exist so they can be dropped after the loop. Anyone reading these methods is likely to misread the cleanup step, or to "fix" it the wrong way. The list should carry a name that says plainly it holds observers to be removed. Behaviour must stay exactly as it is.

Each post method works the same way: postSelectedNotification and postImprovedNotification for both IUnitImprovement and IGeneralImprovement, plus postNotification in ResourceSuscriptor. It walks the observer collection. Any observer that is non-null and reports exists() gets the callback. Any other observer goes into a temporary list, and a second loop then removes those entries. In ImprovementSuscriptor the removal goes through removeObserver, and in ResourceSuscriptor through observers.Remove. The temporary list is named existingList, yet it holds precisely the observers that fail the existence check. The name inverts the meaning, and that is the whole problem.

I will rename the local to observersToRemove in all five places. The two-pass shape has a real purpose. Removing from the collection while a foreach runs over it would probably throw, so the deferred list is needed and I am not touching it. I also considered folding the four near-identical methods into a generic helper, or swapping in something like RemoveAll. That is a larger refactor with its own risks, because removeObserver may do more than a plain list removal and that still needs a look. A consistent rename is the smallest change that fixes the misleading name.

The rename has to be applied everywhere the variable is used: the declaration, the Add call in the else branch, and the second foreach. Missing any one of them would fail to compile, so the compiler guards completeness within each method. I also want the same name in ResourceSuscriptor, so all the suscriptor classes read alike. Nothing outside these methods refers to the local, because it is method-scoped. Null observers still end up in the list and get passed to the removal step, exactly as before. Whether removeObserver copes with null is unchanged by this work.

The change is purely a rename, so no new test is strictly required. An existing or new test should still pin down the behaviour. Registering one live observer and one whose exists() returns false, then posting a notification, should call back only the live one. After that post, the dead one should no longer be subscribed.